The graph screens reach special chart series (the calculation-range shape, the selection shape, markers, the invalid-area Gantt) by bare index numbers such as 316 and 317, repeated across several files. That makes the code hard to read and risky to change, because one layout change means hunting down every literal. We want these series referenced by meaningful shared names, with no change in behaviour.

In this file the graph-capture handler casts Series[316] to a Shape to hide the calculation range while copying, and two other places cast Series[317] as the selection shape. One checks for two points with different X values before opening the selection menu. The other clears and rebuilds that shape at the cursor from -1000 upward. The same 316 and 317, plus 300–305 for the over/under markers, 312, 313 and 315, are scattered through the sibling graph files. Only comments say what the numbers mean, and nothing ties the copies together. I will swap each literal in this file for the named constant on AnalysisConstVX55RT (GraphCalcRange, GraphSelectRange) that the other files use for the same series.

Looking series up by title or tag would be more robust, but it changes behaviour and depends on how the series are built, so I keep index access and only name the indexes. Each constant must equal the number it replaces. Otherwise the casts to Shape fail or hit the wrong series. A test should check that capture still hides and restores the calculation range, and that a zero-width selection opens no menu.